Two loops in the design results code keep a counter called `num`. One is the loop that builds the result case dictionary. The other is the loop that builds the legend string in the range property. The generic name does not say what is being counted, so a reader has to trace each loop to find out. The counters should carry names that say what they count, and behaviour must not change.

In the constructor, `num` starts at zero and goes up once per pass over `mResults`, so it counts the result cases visited. In the range string getter, a separate `num` goes up once per key/value pair of `mResultCaseDictionary` while the legend text is built, so it counts legend entries. As far as the unchanged lines show, neither loop uses the counter after incrementing it. I still need to check the elided middle of each loop to be sure. Because the same vague name appears in two places with two meanings, the code reads as if it holds logic it does not have.

I'm renaming them `resultCount` and `entryCount`. Deleting them is tempting, but I want a change that is purely about naming, and the elided parts of the loops may read them. Each variable is local to its own method, so nothing outside is affected. Behaviour stays identical, so no new test is needed. Existing checks on the legend output ("(ID) - full case name" lines, and "N.A." when the dictionary is empty) should still pass unchanged.